Looking up a structure element's attribute dictionary for a given owner goes wrong when the element already has attributes under other owners: the last existing dictionary is reused instead of a new one being added. Separately, recording a resume point at a depth that already has an entry appends rather than replacing it. Both should behave correctly.

In the attribute lookup, when EntryA already exists, the loop re-points the attr wrapper at each array entry and breaks when EntryO matches attrOwner. Afterwards the code decides whether to create a new dictionary by checking whether attr.Atom is a DictAtom. But after a loop with no match, attr still wraps the last entry, which is normally a dictionary. So the check passes, no dictionary is added, and the caller gets a dictionary with the wrong owner. I track an explicit found flag set only on a match and test that instead; the existing comment has to name the flag. Tests: an element whose attributes have a different owner should gain a second dictionary, and a matching owner should be reused.

For the resume stack, the code pads with default entries up to depth and then always appends the point. If the list is already longer than depth, the point lands at the end and the slot at depth keeps a stale value. I overwrite index depth when it exists and append only otherwise. A test should set a point twice at the same depth and confirm a single updated entry.